When an old study Bible custom layout file is migrated, a failed parse is silently ignored. Migration goes on with a half-loaded page definition, and any error that follows is confusing or misleading. Users should instead get a clear, localized message saying the layout file is corrupted.

In the migration branch, the old text file is read as UTF-8 into a string and `SBPageDefinition60.Load` is called with it. The boolean result is thrown away, and the comment even says so. Processing then goes straight to `UpdateRestrictedCats`, which throws only when a frame names an undefined category. So a file that fails to parse either turns into a partly populated definition or leads to an unrelated category error. Either way the real problem, a corrupted file, is never reported.

I check the result of `Load` and, when it returns false, throw `InvalidPADataException`. It carries an English message and a version passed through `Localizer.Str` with the file path inserted. I use this exception type and not a generic one because it takes the localized text that the UI presumably shows. The comment needs updating too. A test should feed unparseable content and check that this exception is raised with the path in the message, and that a valid old file still migrates as before.